The factored external overpressure demand, (pe − pmin)·γm·γSC with γSC taken for the non-pressure case, is written out by hand in several places. It appears in the collapse utilisation, in the clad propagation-buckling check, and in the collapse and propagation-buckling check helpers. That makes it easy for the copies to drift apart, for example by picking a different safety-class flag or default. I want one shared definition of this demand that every collapse and propagation-buckling result uses, so they all agree. The numbers should not change.

Right now the model computes CollapseUtilisation by multiplying (pe − Res.MinimumPressure) by Factors.GammaM and Factors.GammaSC(Class(c), false), then dividing by Res.CollapsePressure. CladPropBuckleCheck repeats the same product inline. It even builds the safety class again as m.PropBucklingCase.SafetyClass ?? SafetyClass.NORMAL instead of calling the Class helper. CollapseCheck.Utilisation has its own copy too. PropBucklingCheck keeps a private Demand that nobody else can reach. So the formula exists in four forms, and the only thing keeping them in line is discipline.

I'll put ExternalDemand(pe, pmin, sc) on Factors, next to GammaM and GammaSC, because that is where the partial factors live and both check classes already depend on it. Then I'll point every caller at it and delete PropBucklingCheck's private Demand. Exposing Demand instead would tie CollapseCheck to PropBucklingCheck for no good reason. In the model I'll switch CladPropBuckleCheck to Class(m.PropBucklingCase) so the null-to-NORMAL default is decided in one place. I'm also widening Class from private to protected, probably so derived models can resolve the safety class the same way. MinimumArrestorDepth inverts the factor product rather than forming the demand, so it keeps GammaM·GammaSC(sc, false) written inline. The minimum-wall-thickness solvers still need a look to see whether they build the demand themselves.

Results must come out exactly the same, so tests should pin CollapseUtilisation and CladPropBuckleCheck against hand-computed values for each safety class. One of those cases should have a null SafetyClass, to confirm it falls back to NORMAL. Another should have pe below pmin, to show the demand can go negative the same way it does today.